The VIP subscription grants watering cans on a cooldown, but it loses progress when cans are granted after time has passed. If the game has been closed and the timer ran out half a cooldown ago, the player gets the can they are owed, but the next one then seems to take a full cooldown instead of the remaining half. Credit for time already elapsed should carry over, so the next can arrives when it is actually due. The subscription test should cover this case.

When the booster catches up and Clocks.time has reached NextTimer, the count is 1 plus the number of whole Cooldowns elapsed since NextTimer, capped at MaxCount minus the current count. The cans are then added through AddItem, but NextTimer is not advanced by the cooldowns just paid out. Whatever moves the timer afterwards probably restarts it from the current moment, so the part of a cooldown that had already run is thrown away. I have not confirmed that yet and need to check it.

My fix is to advance NextTimer by sum times Cooldown right where sum is computed, with sum cast to long. A timer that ran out 1800 seconds ago then points 1800 seconds into the future. I prefer this to recomputing the timer from Clocks.time because it keeps the leftover fraction with no extra arithmetic. I still need to check any other place that sets NextTimer after a grant, so the timer is not moved twice. One edge case: when the MaxCount cap limits sum, only the cooldowns actually granted are added, so NextTimer can stay in the past. That deserves a look, but I am leaving it as is here. When sum is zero, the timer does not move.

In the test, editing the save, shifting "t" back and restarting is now needed twice, so I am pulling it into a local RestartAfter helper. The new case removes all three cans and restarts 1800 seconds after expiry. It then expects exactly one can, and a second can after a further 1801 seconds plus a frame. That pins down that the leftover time is kept.